The comparison, equality and debug-display members of the BNF parser's syntax types are full of explicit casts to object that do nothing. Arguments are cast to object when the parameter is already object, and strings are cast to object before being returned as object. In the left-hand-side types (LhsItem and Lhs) and their neighbours this makes long one-line ternaries hard to read and review, and it probably sets off redundant-cast hints. I want these members tidied so they read cleanly. Ordering, equality and display output must stay exactly as they are now.

LhsItem and Lhs carry hand-written members: CompareTo in typed, object and comparer forms, Equals with and without an IEqualityComparer, and __DebugDisplay. These members dispatch on the union case and then hand the payload to a structural comparer or to object.Equals. Almost every call site wraps its argument in a cast to object. Examples are IStructuralComparable.CompareTo on the LhsAny and LhsId payloads, IStructuralEquatable.Equals with a comparer, object.Equals on both payloads, and FSharpList.CompareTo and PositionSpan.CompareTo in the Lhs comparison. __DebugDisplay also casts the string from PrintFormatToString to object, even though its declared return type is object.

None of these casts changes which method is called. Each target parameter is already object, so the implicit reference conversion, or boxing for a value-type payload, happens anyway. That is why I want to drop the casts rather than add local variables or restructure the ternaries. Removing them touches only the call sites. It keeps the existing shape, including the comments that explain why casting obj to the same case cannot fail and why the comparer-free Equals defers to the payload's own Equals. Rewriting the case dispatch into pattern-matching switches would be tidier still, but it is a bigger change with more room to alter behaviour, and the point here is readability without any semantic change.

The one real risk is overload resolution. A cast to object can be doing work when a more specific overload exists. For the IStructuralComparable and IStructuralEquatable calls, the receiver is cast to the interface, so only the object-taking method is visible. object.Equals takes two objects, and __DebugDisplay returns object, so both are fine. For obj5.CompareTo(obj6, comparer1) on FSharpList<LhsItem>, I believe the only two-argument CompareTo takes object and IComparer. That still deserves a quick check. I also need to check PositionSpan: if it declares a CompareTo(PositionSpan, IComparer), dropping the cast would change the call to that overload. In the sibling types, CompareTo(Pattern obj) forwards to CompareTo(obj, GenericComparer). If any of them had a typed two-argument overload, removing the cast could send that call somewhere other than the object-and-comparer form, so each one needs confirming.

The same cleanup belongs in the sibling parsing types, so the BNF syntax code reads consistently. In VariantTypeExpr, the null checks written as a cast to object compared with null can become plain null comparisons. Those only stay reference comparisons if the type does not overload the equality operator, so I need to confirm that. The double casts through object to VTTypeExpr and VTStructExpr can become direct casts. The SourcePos and path comparisons in the other types, and the typed CompareTo forwarders in Pattern, PatternOrRaw, WhenActivation, StateMachineItem, Diagram and DiagramObject, get the same treatment. The comment in VariantTypeExpr warns that the two CompareTo overloads must change together, so I will edit them in step.

Edge cases are mostly about keeping the null paths intact. The branches that return 1 or false when the other side is null must keep their exact conditions. The tag subtraction in VariantTypeExpr is bounded by its three tags, according to its comment. In the LhsEmpty branch, two empty sides order by their PositionSpan alone, and that comparison must still go through the comparer it is given.

Tests should pin behaviour, not syntax. Sort mixed lists of LhsItem values and check that LhsAny and LhsId order by case first and then by payload. Compare Lhs values of each case against one another and against null. Check that Equals with a custom comparer and plain Equals both agree on equal and unequal payloads. Check that __DebugDisplay still yields the same formatted string. If comparison tests exist for Pattern or VariantTypeExpr, they should pass unchanged.